In the two places where a deleted user's project and group memberships are pruned from the matching entry in data.UserList, the lambda parameters have cryptic names (sptup, sptug). Rename them so readers can tell at a glance what each predicate filters. Behaviour must stay exactly the same.

Both blocks look up prjuser in data.UserList by user.Id. They then call RemoveAll on its ProjectID list with a predicate that checks membership in deletedProjectList, and on its GroupId list with one that checks deletedGroupList. Finally they copy ProjectName from deletedUser. The predicate parameters are named sptup and sptug, and what those abbreviations mean is unclear. You have to trace back to the list being filtered to know whether an element is a project id or a group id. I'll rename them projectId and groupId, matching the list they iterate. Both copies of this logic get the same edit so they stay identical.

This is purely a rename inside each lambda's scope. I should check that neither name shadows an existing local in the surrounding method, because C# rejects a lambda parameter that conflicts with an enclosing local. Nothing else needs to change. Pulling the duplicated block into a shared helper is tempting, but that is a larger refactor than this asks for. No new test is needed beyond confirming that the existing behaviour and build are unchanged.